The Evnoria HR export form misbehaves in several ways. When the wve folder can't be listed, the form shows the ph files, but rendering still copies from the wve folder and fails. If the image render fails, the export silently saves a bitmap from an earlier row, or an empty one. The wrong preview box gets cleared, and the progress window can stay open. Export errors are swallowed with no message. The grid and colour drawing leak GDI handles and can crash on an empty list. I want previews and exports to come from the right files, and failures to be reported.

Right now the loader lists rutaWve and, if that throws, quietly lists the ph folder under the user profile instead. PedirPreviewAlRender always copies from Path.Combine(rutaWve, ficheroWve), though. So in the fallback case the listed file names point to a folder that was never read, and the copy throws. The fix I have in mind is to remember which folder was actually listed, in a field set in both branches, and copy from that. I could re-derive the path at copy time by checking whether rutaWve exists. That would repeat the fallback logic in two places, and they could disagree if the folder becomes readable between listing and rendering.

The render method returns void and swallows everything behind a warning dialog. CrearFicherosParaEvnoria calls it and then saves BitmapParaEvnoria regardless. When the image-fetch catch fires, BitmapParaEvnoria still holds whatever the previous successful render stored, so the wrong preview can be exported for the chosen row. That catch also clears picPreviewOndas rather than picPreview, which looks like a copy-paste slip from the wave-preview block below. I'll null BitmapParaEvnoria, clear picPreview there, and make the method return bool: true at the end of the main try, false in the outer catch. CrearFicherosParaEvnoria then returns early on false, since the user has already seen the message. Its own empty catch gets the same warning dialog, so a failed save isn't invisible.

I also need to check the progress window l. The outer catch already closes it, but the inner wave-preview catch doesn't, so a failure there probably leaves the window open. I'll close it there too. I still need to confirm that the success path closes it in the try, so a double Close doesn't matter. Any other callers of PedirPreviewAlRender that ignore the return value keep their current behaviour.

Next is resource handling. The grid's cell-painting code calls GetHicon on every paint and never destroys the icon handle. That leaks a GDI handle per repaint and will eventually exhaust them. Drawing the Bitmap directly with DrawImage avoids the HICON entirely, and sizing from the bitmap gives the same 50x24 and 28x24 dimensions. I'll then dispose the bitmap. In cmbColor_DrawItem the brushes are never disposed, and e.Index can be -1 when the combo is empty or drawing the edit area, which would throw on Items[-1]. So I'll return early for negative indices and wrap both brushes in using blocks. The zip extraction opens entry streams without disposing them, so each Open() gets its own using.

One more edge case: the printer-type selection sets SelectedIndex = 0 in the else branch even when the combo has no items. That throws, so I'll guard it with an Items.Count check.

Testing is mostly manual, since this is WinForms. I should make the wve folder unreadable and confirm that a render from the ph fallback succeeds. I should force the image fetch to fail and confirm nothing is written under C:/BRIRITOR/BITMAPS/EvnoriaHR and a warning appears. I should also check that the progress window closes when the wave preview fails. For the handle leak, I can scroll the grid repeatedly and watch the GDI object count stay flat.